Today the data layer lets callers log and list alerts, but there is no way to approve an alert or delete one. Administrators also cannot see how far back statistics go, and cannot run data retention on demand with their own retention periods. All of this should be possible through the common data interface.

The data-layer interface already has a region with AddAlert-style logging and GetAlerts(DateRange, PageInfo). Nothing in it changes an alert once logged. I'll add ApproveAlert(long) and RemoveAlert(long) next to GetAlerts, both keyed on the alert log id. I'll also open a new Maintenance region after the category lookups for GetFirstDayWithData() and TriggerDataRetention(int daysToKeep, int detailedDaysToKeep). Keeping the two retention periods separate lets detailed data be pruned sooner than the statistics. For an empty database the first-day query returns DateTime.MinValue, which I document, so callers don't have to deal with null.

Every implementer has to follow. DataLayer forwards to the adaptor. Only the first-day read checks IsDbReady, and it falls back to MinValue; the writes skip the readiness check, as the existing writes do. The adaptor builds SQL in QueryHelper, and approval needs a value per database: 'T' on Firebird, bit on SQL Server. Tests should cover approving and removing alerts on both engines, MinValue on an empty database, and that retention cutoffs fall at now minus the given number of days.